The config data managers still sit under the old DalroTo.BriteLio namespace. They also use the abbreviated hook names GetInternData, SetInternData and SetExternData, which read poorly. The whole project needs to move to the BriteLio root namespace, and these overrides should use full Internal/External wording so that naming is consistent and clear across every manager.

The system settings manager derives from DataManagerBase<SystemConfig>. It loads and saves through _internalDataBackend and has an empty external setter, so system settings never leave the internal store. Its using directives and namespace still carry the DalroTo.BriteLio prefix. Its overrides are GetInternData, SetInternData and SetExternData. The base class is probably having its abstract hooks renamed to GetInternalData, SetInternalData and SetExternalData in the same sweep, so these overrides have to follow or they stop compiling. The other managers (token, SNMP agent, service, personal printing) get the same rename, and so does GetExternData where it is overridden.

This is a mechanical rename. Behaviour stays the same: the empty SetExternalData body remains, and the unconditional save on every set remains. Because the manager interfaces probably move into a separate Manager.Interfaces namespace, I need a using for BriteLio.Config.Data.Manager.Interfaces. Any callers and DI registrations that refer to the old namespace still need a look. A build plus the existing manager tests should confirm that get and set still route to the internal backend.